When no stored BRIVAREN record exists for the current card IDm, two tap handlers in the card view model crash. The card-tap handler and the point-charge button both fail with a null-reference error. Both taps should simply be ignored when no record exists, so a missing record never takes the app down.

Both handlers call BRIVARENCardListService_.LoadBrivarenInfoByRealm with appState.CurrentBRIVARENCardIdm and then use the result straight away. The tap handler reads getBrivarenInfo.IsAvailable, and PointChargeButtonClickCommand_ reads brivaren.CardId into the PointChargeContext. An existing comment already admits that a missing record for the current IDm throws. The loader probably returns null when nothing matches, which is worth confirming, so both dereferences can fail.

The tap handler already returns early for cards that are not available, so I fold the null case into that same condition. A missing record then behaves like an unavailable one. In the point-charge handler I return before building the context, and I swap the stale comment for one saying the tap is ignored. I'm not adding an error message or any other fallback, since ignoring the tap matches how the tap handler treats an unavailable card. Tests should stub the loader to return null for both commands. They should check that nothing throws and that no transition goes out through ExecTransitionStreamOnNext. A present record should still carry its CardId into the context.